The amount-in-words output uses the wrong currency form for whole parts that end in one but are larger than one. For example, 2000000001.05 comes out as "dwa miliardy jeden złoty 5/100". Polish needs "złotych" there, and "złoty" only when the amount is exactly one. These words go on documents, so the grammar must be right.

In KwotySlownie.Slownie, the word after the spelled number probably depends on how the last group reads rather than on the whole integer part. A trailing "jeden" then yields "złoty" even after "dwa miliardy". The existing test for 2000000001.05 expects that wrong form, so it has to change to "złotych". The fix belongs in the currency-word choice: singular only when the whole integer amount equals one. Checking whether the last group equals one is exactly what gives the wrong answer.

The test should pin down several cases. 1001 must give "jeden tysiąc jeden złotych" with no fraction part. 1 must give plain "jeden złoty". 1234567.89 must keep its current wording, and 0.4 must still give only "40/100". Other endings, such as "-dwa" through "-cztery", probably follow their own rule, but I will only confirm they are untouched.